When a carrier's translations have no "packaging" table, calling GetCarrierPackaging throws a KeyNotFoundException. It should return the supplied Default instead, so that carriers configured without packaging translations still work and get the fallback packaging code.

GetCarrierPackaging indexes Translations["packaging"] directly, with no ContainsKey guard in front of it. A carrier whose translations lack a "packaging" entry therefore throws KeyNotFoundException rather than falling back to Default. The existing comment already calls this out as unlike the other lookups, which probably check ContainsKey before indexing. I'll match those lookups: check for the "packaging" key first and return Default when it is missing. I could use TryGetValue instead, but a plain ContainsKey early return is the smallest fix and reads like its neighbours. Key matching stays case-insensitive because Translations uses OrdinalIgnoreCase. I am deliberately leaving alone the separate case of a matched entry with no "carrier-packaging", since that belongs to a different question.

A test should parse a CarrierInfo whose translations contain only "service" and assert that GetCarrierPackaging("BOX", "02") returns "02".